In the create-visitor online wizard, the command for reading an identity document at the OCR reader does nothing. An operator at the desk has to type the visitor's names by hand even though a document reader is attached. Clicking it should start the reader and show the holder's first and last name as read. The operator can then check and correct them, and on OK the corrected names go onto the new visitor's page. Cancelling should change nothing. Either way the reader should be shut down again so it is not left running after the dialog closes.

Today `OnReadDataFromOcrDeviceCommand` on the persons' online wizard presenter is an empty method. The button is wired but has no effect. The wizard view probably already offers `FillDataFromOcrReader` for an `OcrPersonData`, so what is missing is the step between the device and that call.

I want a small modal dialog with its own presenter, not reading straight into the wizard page. Document OCR is not reliable enough to trust blindly, and the operator needs a chance to fix a misread name before it lands on the visitor. The presenter's `FillView` resolves an `IOcrReaderDeviceFactory` from the Unity container, keyed by the OCR reader's type code. It creates a reader, subscribes to `PersonReaded` and calls `StartUp`. `Save` builds `ReadData` from the view's `FirstName` and `LastName` as they stand, so an operator's edits win over what the device read. The wizard calls `FillDataFromOcrReader` only when `ShowModal` returns `EditViewDialogResult.Success`.

I resolve a factory rather than a reader instance for two reasons. Each dialog gets a fresh reader it can shut down without affecting anything else. And a test or another site can register its own device under the same key.

The awkward edge is threading. The reader raises `PersonReaded` from its own thread, so the view's `ShowReadData` has to `BeginInvoke` onto the dialog's thread when `InvokeRequired`. Setting text boxes directly from the device thread would fail. Shutdown must happen on both exits: after OK in `Save`, and in the overridden `OnCancelCommand`. Shutting down sets the field to null so it cannot run twice. The document number the reader delivers is not carried over; only the two names are. Validation errors have nothing to show here, so that override stays empty.

For the test, in the existing credentials/handlers test class, I register a fake that is both the factory and the reader (`Create` returns itself). Its `StartUp` raises `PersonReaded` from `Task.Run`, which reproduces the cross-thread delivery. The test opens the create-visitor wizard from `MainViewPresenter` and runs the OCR command as a nested dialog. It then waits for the first-name box to fill, pumping messages with 20 ms sleeps for up to 100 tries so the `BeginInvoke` can land. After that it changes the last name to "Okafor-Lee" and clicks `btnOK`.

On the `AccessUserVisitorAddView` page the test reads the FirstName, LastName and Name boxes. It expects "Mira", "Okafor-Lee" and "Mira Okafor-Lee". That pins down three things: the read name arrives, the operator's correction beats the device value, and the combined name follows, probably composed by the page or by the fill method. Finally it asserts the fake's `Stopped` flag to prove the reader was shut down after OK.

The class summary listing the previously dead handlers this file covers also gains the visitors' wizard's OCR reading. I am not adding a cancel-path test for now. That path is short, but it deserves a look later.